The shared data layer lacks several things the screens need. The contract screen has no place where a caller can say which contracts it should show. Location pictures are not loaded alongside the course-type icons. The screens cannot easily tell whether a person has open notes. The dates of a chosen course are not available in start order, either as a plain list or for the calendar views. Each screen currently has to query these itself. I want the data layer to provide all of them so the views behave the same way and duplicated query code goes away.

The data class already holds shared lookups, for example DebitorenDictionary and KartenAdressen. The icon loader fills iconKurs from tblKursPool, but only when mitIcons is set. Nothing there offers location pictures, a list of contract IDs for the contract screen to filter on, course dates, or a check for notes. Any view that needs one of these probably runs its own query on the session, and that is how inconsistencies creep in.

In the same spirit as the existing lists, I am adding contractFilter as a List<int> of AutoIDNMTeilnehmerTarife values. It is get-only, so callers clear and fill it without ever replacing the object. iconOrte is a dictionary keyed by KursStandortID. I fill it in the icon loader right after iconKurs, taking only locations where allgemeinesBild is non-null. Because it sits after the mitIcons early return, location pictures load only when icons are requested. I clear it first so a reload does not keep images from locations whose picture has since been removed.

Course dates need two forms. TermineDesKurses is a plain list, cleared and then filled from an XPQuery that guards against a null GuidKursID and orders by StartTime. The calendar views bind to XPO, so they get a separate XPCollection built from the criteria "GuidKursID.GuidKursID = ?" and sorted ascending on StartTime. Its setter is private and it is replaced on every call, so anything bound to the old instance has to rebind. Before the first call it is null, and callers must handle that. hasNotizen returns false for a null participant. Otherwise it checks for any note on the participant's TNID that is not notizErledigt and whose source is either Teilnehmer or participants. Both enum values look like they stand for the same origin, so I am accepting both. Why two exist is unclear.

The screens that do these queries themselves still need a review so they can switch to the new members. Tests should cover a few things: hasNotizen ignores finished notes and notes from other sources, and returns false for null. Both date loaders return a course's dates in StartTime order and exclude other courses. iconOrte leaves out locations without a picture and does not keep stale entries after a reload.